Two crashes come up in the Player class. The artillery command can throw an index-out-of-range error when there are more artillery units than target points. The AI air-support budget check can throw a null reference when the player has no domination air-support object. Both paths should degrade quietly instead of breaking gameplay.

In the artillery path, the loop runs up to `artilleryServerUnits.Count` and indexes into the array returned by `GetArtilleryTargetPoints(centre, orientation)`. Nothing ties the length of that array to the unit count, so when it comes back shorter, `points[i]` overruns. I'll bound the loop by both counts. Units without a point simply get no command, and the existing null check on `serverUnit` stays. I could make `GetArtilleryTargetPoints` always match the unit count instead, but I'd need to look at how it builds its points first. Guarding at the call site is local and cheap.

`IsHandlingAIAirSupportBudget` dereferences `dominationAirSupport` without a check. A missing object should mean "not handling", so a null guard that returns false fits. A test should cover both cases: more artillery units than points, and a player with no air-support object.